The catalog's "Read Pdf Version", the reader's Help manual and the update links should open in the desktop's usual opener (xdg-open) rather than rely on starting the file directly. A missing PDF or manual must still show "Please install a pdf reader and retry". The test helpers need a way to check which files and addresses were handed to the opener, without a real viewer appearing.

The test module already has Install and Pump, but nothing that records what the app asks the desktop to open. Since frmCatalog.readpdf, the reader's help handler and the update prompts will hand their path or address to a shared opener routine instead of calling Process.Start, I want the test to sit at the PATH boundary. I put a small shell script named xdg-open in a bin folder under Install. It appends its first argument, quoted so paths with spaces survive, to a file next to it. I mark it executable with chmod and put that folder at the front of PATH. This exercises the real launch path without mocking the app, and no viewer appears during the run.

The opener is a separate process, so lines arrive late. I add a helper that polls the file and calls Pump until it holds the expected count, or until 10 seconds pass, then returns the lines. If the file never appears, the final read throws, which fails the test. The test should pin the exact physics.pdf path, then the manual path as the second line. Once manual.pdf is deleted, the message must show once and the file must still hold two lines. That probably means the opener routine checks the file exists before launching, which I still need to confirm.